GetAllStorePaths on SessionStorage returns the current snapshots store last, after the old store paths. Its summary promises the current store comes first. Callers that treat the first path as the active store pick a stale folder. The current store should lead and be followed by the old paths, with no duplicates.

Today GetAllStorePaths concatenates mySettingsProvider.OldStorePaths with CurrentSnapshotsStore.Value and then applies Distinct. The current store therefore ends up at the end of the sequence unless it also appears among the old paths. The comment even admits that this contradicts the summary. The fix I want is to put the current store in a one-element array and concatenate the old paths after it, still calling Distinct. Distinct keeps the first occurrence, so if the current path also appears among the old paths it stays in front, and the old copy drops out instead of the current one. I prefer this to reordering afterwards or filtering the current path out of OldStorePaths, because it is one expression and it keeps the "all paths are distinct" guarantee.

The restart test that switches the storage folder from first to second now has to expect {second, first}, which pins the new order. It would also be worth checking the case where the current store appears in OldStorePaths, so that only one copy is returned and it is at the front.